The power crystal, the power-up prefabs, their explosion effects and the super-weapon bullet are only set up when a scene gets its tutorial parts. A plain level scene has no crystal to tap and no power-ups to drop, so level play and level tests that rely on the crystal or the once-a-day super weapon cannot run without pulling in the tutorial. These pieces belong to every game scene, and the tutorial should only add what is specific to it on top. Tests of this should be able to tap the crystal the same way they tap anything else.

Right now `WithTutorials` does far more than tutorials. Next to the tutorial positions, the tutorial spaceship and bomb, and the trainee monsters, it creates the armageddon bullet with its explosion, the array of `God.PowerUps` (bomb, health, steroids, mines, coins, nickle), the `God.Exploziones` pain and coin effects, and the `PowerCrystal` object. It hooks that crystal's `PowerUpPool` to `God.ObjPoolPowerUps` and wires it into `God.PowerCrystal`. It also holds the private `PowerUp` helper that builds a floating, tappable body. So a scene made by `Build` alone has none of the power system, even though the crystal and the super weapon are part of normal play.

The cause is only where things are built. I want `Build` to create the crystal, the power-ups, the explosions and the armageddon bullet, and `WithTutorials` to take the crystal that already exists from `God.PowerCrystal` and hang the tutorial steroids power-up on it. That keeps a single crystal per scene. If the tutorial built its own, it would replace or duplicate the one a level uses. The `PowerUp` helper has to leave this file with the power-ups. `WithTutorials` still calls it for `TutorialSteroids`, so it must end up somewhere both builders can reach, probably next to the rest of `Build`. I still need to check that moving the bullet out of the block it sits in now doesn't change when it exists. I also need to check that the pool wiring (`PowerUpPool` to `God.ObjPoolPowerUps`) moves across unchanged.

The canvas lookup needs care. `root.Find("Canvas")` only finds a direct child. Once `Build` lays out more of the scene, the canvas probably won't sit directly under the root any more, so I'll search the root's hierarchy with `MyTools.FindChildObject(Root, "Canvas")`. The messages manager's notification point and the other canvas children depend on getting the real canvas and not null. The messages test should stop assuming the canvas is a direct child of the root. Finding the `Canvas` object by name is enough to check the monster info card's parent.

Another builder helper that makes a floating circle-collider body is gaining an `Animator`. That is probably because the objects it makes now get animated like the power-ups, and their components should match what the scripts expect. I should check that nothing there relies on the `Animator` being missing.

In the power tests, the private `TapCrystal` presses and releases the mouse over the crystal's screen position, one step each. The scene already has a general `Tap` for pressing and releasing over an object, so the tests should call `scene.Tap(scene.God.PowerCrystal.transform)` instead. The tests should pin down three things. A full crystal in a level scene rains the super weapon and clears the live monsters. A second tap on the same day spawns no `ArmaggeddonBulletScript`. A scene that is disabled and then re-enabled still refuses the weapon while `Save.CanUseSuperweapon` stays true. The tutorial tests should keep passing with the shared crystal and its `TutorialSteroidsPowerUp`.